The public status query on the multiterminal service carries a misspelled name, GetIsTerminalConncected. That typo is awkward to find and invites copying. Callers, including the test-connection handler, should use the correctly spelled GetIsTerminalConnected. The Connected, NotConnected and InBankMode results must not change.

The test-connection handler reads the terminal Id from the request. It reports "InBankMode" if MultiTerminalService.GetIsTerminalInBankMode is true. Otherwise it reports "Connected" when BaxiTable holds the Id and GetIsTerminalConncected returns true, and "NotConnected" in every other case. The logic is fine; only the method name is wrong. I am renaming the static method on the service to GetIsTerminalConnected, which still returns BaxiTable[terminalId].IsTerminalConnected. This call site has to follow the rename, or it stops compiling. I am renaming rather than adding a correctly spelled alias beside the old name, because an alias keeps the typo alive.

The ContainsKey guard stays before the call. The method indexes the dictionary directly, so an unknown Id would otherwise throw. Other callers of the old name elsewhere in the project still need checking. A test should confirm that a known connected terminal reports "Connected" and an unknown Id reports "NotConnected".